Creating an active principle from its maintenance page does not fill the FlagBaja field, which is a Char(1) NOT NULL column. It is unclear whether such a record saves correctly and can be read again by its code and in the full listing. This needs a test that guards the path the page actually uses.

PrincipioActivoPresenter's ALTA builds a CFG_CAT_FAR_PrincipioActivoMinisterio with a code, a description and an Asociacion flag, but never sets FlagBaja. A char property left unset holds '\0', so the database gets that character in a NOT NULL Char(1) column. The existing tests in this class probably cover records with every field filled, so nothing checks this path. Since a NUL in a fixed-length char column may be padded, trimmed or refused depending on the mapping, I want a test that proves the value goes in and comes back as '\0'. That matters because LINQ to SQL uses original values to find rows on later updates.

I am not making the presenter default FlagBaja to 'N'. The page's real behavior is what users produce today, so I pin it as it is. The test inserts PA95A through InsertPrincipioActivoMinisterio, wrapped in Alta.Nuevo as the other tests do. It then asserts that GetPrincipioActivoMinisterioByCodigo returns FlagBaja equal to '\0' and that GetAllPrincipioActivoMinisterio includes the row. If the read-back fails, the data layer's mapping still needs a look.